Clean up the payment-file generation class without changing any output. It carries fields and locals that are never used: a validation object, an error string builder, several strValues arrays, and assorted padding and date strings. Each method runs the DataTable filter twice and throws the first result away. Some names mislead. A variable called filesTotalAmount actually holds a file reference, and names like t1, t2 and dr say nothing about what they hold. The bank files these methods write must stay byte-for-byte identical. The goal is only that the next person can read and change this code safely.

This class builds the Barclays BACS, SIF and CHAPS files, the RBS bulk and international files, and the cheque text file. Each builder except the cheque one filters the incoming DataTable into dr1, builds text in StringBuilders, registers a batch through InsertFileDetails, and writes the file through Create_Text_File. A lot of clutter has built up around that. The constructor creates a DataValidation instance and an error StringBuilder that nothing reads. Nearly every method declares a strValues array that it never assigns. Create_BARC_BACS_File and its siblings allocate dr1 as a new DataRow array sized by one dt.Select call, then overwrite it with a second identical Select. So the filter runs twice and the first array is discarded.

Naming is the other problem. In Create_CHAPS_File_ForRBSI, filesTotalAmount is a string holding the 12-character reference built from the generated file name, padded with spaces or cut to 12. A comment even has to warn readers about this. Meanwhile the real running total there is the double totalAmount. I'll rename the string to csFileReference. That matches the existing csBulkReferece naming style and lets the apologetic comment become a plain description. In the cheque method, t1 and t2 become sbFileContent and sbPaymentLineIds. The local data, which holds the InsertFileDetails return, becomes result. I drop the old unused result declaration first so the name doesn't clash. Inside InsertFileDetails, the DataTable called dr becomes dtFile, so it stops looking like a DataRow.

I'll delete the dead locals outright and not just comment them out. They include accountName, Temp, paddedSortCode, valueDate, paddedPaymentCount, errorStatus, toAccountType and fromAccountName in the bulk method. They also include paddedAccountID in the RBSI CHAPS method, Temp, instructionDate and noOfPayment in the international method, and length in the trim helper. Before removing noOfPayment from the international method I have to confirm nothing in its body uses it, because the CHAPS method does use its own noOfPayment. In the CHAPS tail block, noOfPayment is set to 0 and then immediately to dr1.Length % 100. The first assignment does nothing, so it goes.

The StringBuilder clears and trims call ToString().Length only to get a length. StringBuilder.Length gives the same number without building a string. So Remove(0, sb.Length) clears identically, and the partial Removes in the international method take the same positions. This is safe because nothing runs between reading the length and calling Remove.

Some things stay deliberately as they are. The filter strings keep concatenating PaymentType, with the existing comment about it needing to be numeric. The '§' packing in InsertFileDetails stays. The cheque method still starts the id list with "0" and still registers a file even with zero rows. The batching thresholds, the % 100 remainder logic, the header placeholder replacement and the ToUpper calls are all untouched. One thing needs checking: whether anything outside this class touches the removed fields. They are private, or implicitly private on a Page subclass, so a build will show it.

For tests, I'd feed each builder a small DataTable and capture what it passes to Create_Text_File and InsertFileDetails. The capture should cover contents, file name and the id list, both before and after the change. I'd include row counts exactly at a batch boundary and with a remainder. I'd also include account numbers and sort codes longer than their field width, so the truncating Removes run. The RBSI cases need a returned file name shorter than 12 characters and one longer, to pin the reference padding and truncation.